The form's invoice lookup and panel code calls helpers with meaningless names, such as mvl, mvu and mvw, which makes the flow hard to follow. Finding an invoice or delivery, clearing the form and switching toolbar state should read plainly at each call site, and the comment that explains the lookup should match. Behaviour must not change at all.

Right now bInvoice_Click, when mmh is 3, loads the number through LoadInvoiceByIndex and then calls mvl. In the other mode it calls mvl if mlu has lines, or mvu if it has none. The panel-showing methods, including ShowSalesOrderPanel, call mvw with RefreshToolbarText.DisableAll before bringing their panel to the front. These names are thin wrappers: mvl forwards to SetChangedState, mvu to ResetForm, and mvw to RefreshToolbars. Their comments describe them as the confirm state for a found document with lines, clearing the form, and setting the toolbar. The comment above the mode check in bInvoice_Click also names mvu, so it has to be updated with the code.

I'm renaming the wrappers to ConfirmDocument, ClearDocument and UpdateToolbars instead of calling SetChangedState, ResetForm and RefreshToolbars directly. The wrappers are used across several partial files, and keeping one stable entry point means every rename here is one-for-one. The other partials have to be renamed in the same change so the build holds: the wrapper definitions, mwj and the panel method that passes mls or DisableAllExceptSaveRestoreDelete, the save chain's mxa, mxb, mxh, mxi and mxj, and mxr. Nothing functional changes, so the existing build and lookup behaviour is the check. A quick test should confirm that an invoice found with lines still enters the changed state, one found without lines resets the form, and the panels still disable the toolbar.